Collect-item missions cannot be won because no collectable items ever appear in the round. Also, content that a mission's rewards should unlock (such as a level) does not open at the end of that game. It only opens a game later. Players should find the items on the map and get their unlocks straight away.

When a round starts, the scene sets up the sudden-death timer and raises RoundStarted, but nothing places mission collectables. The CollectItems end condition can therefore never be advanced. I'll call a static spawner from the round-start path, just before RoundStarted. The spawner first destroys any collectables left from the previous round, so restarting a round doesn't pile up duplicates. It returns early when there is no active mission or the mission has no layouts. Picking up an item has to go through IncreaseMissionEndCondition on the scene, so the mission completes and the round ends the normal way.

At game end, UnlockItems for cars and levels runs before the mission's completion is handled and its rewards are given. Anything whose unlock probably depends on those rewards or on the completed-mission record is missed until the next game. I'll move both unlock calls after the reward block and before SaveGame, so the save includes them.

Tests should check three things. The items must spawn one at a time in layout order. Pickups by player 2, or several hits from parts of the same car within one frame, must not double-count. Finishing the mission must end the round, record the daily mission, and unlock the rewarded level in the same game.